UI frame handlers still reach the frame manager through the old accessor, App.GetInstance().uIMgr, and the old GUI_FRAME_ID names such as eAllianceListFrame. The alliance list frame's close and create handlers should follow the renamed App and frame-ID API already used elsewhere, so everything compiles and reads the same way.

The alliance list frame's close handler deactivates eAllianceListFrame. HandleCreateMessage activates eAllianceCreateFrame and then deactivates the list. Both go through App.GetInstance().uIMgr. The project is moving to App.Instance.GUIFrameMgr, with frame IDs in GUIFrameID under shorter names like AllianceList and AllianceCreate. Once the old accessor and enum go away, this file stops compiling. I could keep a forwarding shim for the old names, but the sibling alliance, donate, apply-list and account-login handlers are all being converted directly, so a shim would only keep two vocabularies alive.

I keep behaviour the same. The create handler still activates the create frame before deactivating the list, and the casts to int are unchanged. The risk is in the mapping. Each new GUIFrameID member needs the same underlying value as the old one, or the wrong frame opens, and some names change more than a prefix, as with AccountLoginChangeServerListFrame becoming ServerSelect. Those still need checking. A test should confirm that pressing create shows the create frame and hides the list.